Running the game as the Amazon build changes nothing today. The main menu's More Games button still sends players to the platform's normal store, and the interstitial ad still uses the default ad unit. The only way to see Amazon behaviour is for a test to poke a private field on the Advert after the scene has loaded. I want a way to launch as the Amazon build, from the command line and from tests, so that the store link and the interstitial both come out as Amazon's. That way the Amazon variant can be run and checked as a whole.

Right now the main scene builder adds an Interstitial with no Amazon setting at all. It gives Advert its m_texture and nothing more. The one place m_isAmazon gets set is the MenuTests case. That test reaches into the loaded Advert through the public Scenes.Set helper, after Start has already built the scene. So the Interstitial never learns it is on Amazon, and there is no way for an actual run to choose that build. The cause is that the builder has nothing to read the choice from.

I'll add a static Scenes.Amazon flag and have the main scene builder pass it into both m_isAmazon fields as it builds them, on the Interstitial and on the Advert. That matches how the inspector would set them. Program sets the flag from an "--amazon" argument before Scenes.Register. Play.Start gets an amazon parameter and sets the flag before Register, so tests build the scene already configured. Every test must reset the flag, or an earlier Amazon test would leak into later ones, so Start always assigns it with a default of false. With that in place, tests no longer need to reach into private fields, so Scenes.Set can go back to private. Patching fields after loading would also miss anything the Interstitial does when it starts up. The ad unit is probably chosen on Start, so a late patch would come too late.

The renamed test should pin down two things: the store link for each platform, and that the Amazon ad unit line followed by "interstitial loaded" shows up exactly when amazon is true.